Decoration pawns created from the pool take the requested id as their name. When the id is empty and a random entry is picked, the pawn ends up unnamed, so it can't be identified or rebuilt later. Each pawn should carry its source object's name.

Right now the creation path builds either a sprite pawn or a 3D pawn from obj, wrapped in pawnPrefab for the 3D case. If that succeeds, it sets pawn.name to the id that was passed in. For a named request that is fine. For an empty id, though, the code picks a random pool entry and the pawn gets an empty name. Whatever chose the decoration is lost, and a saved name can't be fed back in to rebuild that exact decoration. Naming from obj.name fixes both cases: it is what a named id already resolves to, probably, and it still holds when the pick is random.

The null-pawn branch still throws as before. The header comment says pawns are named after the requested id, so it needs to say they are named after their source object. A test should request an empty id and check that the pawn's name matches a pool object's name. It should also check that a named request keeps the same name it had before.